The scene model classes, starting with the scene arc implementation, are hard to read because of casts that add nothing. Lists are cast to List before being wrapped, nulls are cast to concrete types when one constructor chains to another, and boolean results are turned into ints before being compared with zero. This noise hides what the equality checks actually compare and makes reviews slower. I want these classes cleaned up so the code says only what it means, with exactly the same behaviour for construction and for equals on arcs, states, actions and their lists.

SceneArcImpl builds its actions list with Collections.synchronizedList((List)new ArrayList(0)), even though ArrayList is already a List. Its no-argument and name-only constructors chain to the three-argument one with arguments like (string)null and (SceneState)null. The equals method and the helpers equalsArcActions, equalsSourceState and equalsTargetState each return expressions such as (int)((x == null) ? 1 : 0) != 0. None of these casts changes which method is called or what value comes out; they only make the logic harder to follow.

I am taking the casts out and changing nothing else. The synchronized wrapper, the order-sensitive List.equals comparison for actions, and the full-object comparison of the source and target states through Object.instancehelper_equals all stay as they are. I thought about going further and reducing each ternary to the plain boolean, since (cond ? 1 : 0) != 0 is just cond. But I want this pass to be clearly mechanical and easy to check line by line, so I keep the ternary form and drop only the outer int cast. That form still gives the same result and keeps the short-circuit order in equals: actions first, then source, then target.

The one spot that needs care is the null arguments in constructor chaining. A bare null only works if one overload fits better than every other. For this(null, null, null), I take it that the only three-argument constructor is (string, SceneState, SceneState), and for this(name, null, null) the same. I still need to confirm that no other three-parameter constructor exists, because one that fits equally well would make the call ambiguous. The same check applies to the similar chained calls in SceneStateImpl, SceneArcActionImpl and SceneIOActionImpl, which get the same cleanup. The same goes for the copy-then-removeAll helpers and the event multiple filter, so the style matches across the model.

For tests, what matters is that behaviour is unchanged. Two default-constructed arcs should be equal. An arc whose actions, source or target is null should equal another arc only when the other arc's value is also null. Two arcs with the same actions in a different order should stay unequal. Two arcs whose source states have the same name but different IO actions should also stay unequal.